When the game server closes a session, the player often never sees the lost-connection panel. This happens if the close comes right after log in, at the first request in Update, or during the game-data sync. Any later sends on that session fail quietly with only a warning, so the game just hangs. Sending on a session the server has closed should report a lost connection (1002), the same as sending on a broken socket. The player can then press the error button and go back to Land.

Today, when the server closes a session, the run loop finds the session still in m_sessions and handles it as closed by the server. After that, SendData finds no session or a session that is not STATE_CONNECTED. It logs "会话未连接" and returns. Nothing is queued in m_errors, so a scene that sends right after the close gets no error and never shows SocketError. That is probably the gap in Update and the sync phase. I won't make every send on an unconnected session raise an error, because sends before a connect or after a normal shutdown must stay quiet. Instead I keep a set, m_lost, of the SoState objects the server closed. A send through one of these enqueues ConnectionReset, but only when soState.throwException is set. That matches how a real broken socket is reported.

A reconnect through the same SoState has to remove it from the set, and the clear-all path has to empty the set too. That way a fresh log in is not poisoned. The harness also has to put a SocketError object into each scene that runs while a session is open. The tests should cover a close during Land log in, a close right after it, and a close during sync. Each one should show the panel in the right scene, and its button should lead back to Land, where a new log in works.